Clicking the menu entry for the Tabungan Wajib payment report does nothing. It should ask whether to open the Tabungan Wajib transaction list, because that is where the report is printed. Today users have no way to reach the report from the menu.

The handler PenarikanTabunganWajibToolStripMenuItem_Click_1 already holds the wanted behaviour. It shows a Yes/No prompt with a question icon (4 + 32), and on Yes it opens the Tabungan Wajib transaction list, refreshed first so a print covers current data. The Sub has no Handles clause, though, and nothing in this file connects it to the menu item mnuLPB_TW. The click event is therefore never routed to it and the menu item does nothing. The "_1" suffix and the name pointing to a different item suggest the link was lost when the menu was renamed or rebuilt in the designer, but that is only a guess.

The smallest fix is to add Handles mnuLPB_TW.Click to the existing Sub. I don't want to rename the method or move its body into a new handler. That adds churn and risks leaving a duplicate. Handles only works if mnuLPB_TW is declared WithEvents, which designer fields normally are, but I need to check that. I also need to make sure no AddHandler elsewhere attaches this same method, or the prompt would appear twice. A manual check should confirm that one click gives exactly one prompt, that Yes opens the refreshed list, and that No opens nothing.